Two problems show up after Granny kills the player. Leaving the death screen for the menu keeps the game frozen, because time scale stays at 0. The player can also end up missing after hiding in the wardrobe. Returning to the menu must restore normal time, and hiding in and leaving the wardrobe after a kill must give back an active player.

The death screen sets Time.timeScale to 0, and the GrannyTests death test already checks that. EventsManager.ForMenu only loads "Menu" and leaves the time scale as it is, so the menu comes up frozen. GetItem.ToMenu from pause has the same problem. I am resetting time scale to 1 in both before loading, rather than in some menu-side start hook, so every way out of a frozen level is covered where it begins. In the test I am asserting the scene and the time scale together as one tuple.

The kill-by-GrannyToPlayer test leaves the player at PlayerPoint with one kill counted. SearchPlayer used to re-find the player by tag every time it ran, so it could replace a good reference, or get nothing when no active object carries the tag. It now looks the player up only when Player is null. The test should then hide in "Shkaf", wait, tap ShkafOut, and assert that Manager.Player is active before going on to Take("Screwdriver").